Saving a catalog over an existing, larger catalog file needs to be covered. If the save leaves leftover bytes from the old file at its end, the result could still load but would differ from a clean save and might be corrupt. We want a guarantee that overwriting a catalog gives exactly what a fresh save would.

The existing tests in this class cover creating and updating catalogs and rejecting older versions. None checks what happens when `Catalog.Save` writes to a path that already holds a longer file. I still need to look at how Save opens its target. If it uses a mode that does not truncate, the tail of the old compressed stream would remain. A plain `Catalog.Load` check could miss that, because a decompressor may stop at the end of the first stream and ignore trailing garbage. So loading the name back is not enough on its own.

The test builds a big catalog: 200 file entries, all sharing the digest of one small file made with `MakeFolder`. It saves that to `resource_catalog.xmlz`, then saves a nearly empty catalog named "Small" over it. It also saves the same small catalog to a separate fresh path. The test compares the two files byte for byte, which pins down truncation exactly, and also checks that the overwritten file loads with the name "Small". Only this test needs adding.